The CA report PDF export fills its header from the wrong financial year. When a client has saved data for several years, exporting an earlier year still shows the client/header details of the most recent year, because the lookup ignores the year being exported. The PDF should show the header row for exactly the financial year requested, for both the older and the newer (2014-2015 onward) report tables. The Word export has the same fault and should behave the same way, so both outputs agree.

Right now the PDF export picks one of two queries based on FinYear. From 2014-2015 onward it reads tblCAnew100100, otherwise tblCA100100. Each query left-joins dbo.vwclientmaster to that table on nClientId and uCompID, filters only on client and company, and sorts by sFinYear descending. Nothing restricts the year, so the result holds one row per saved year. The code after it probably reads the first row, and that is the latest year rather than the one asked for. That is the bug.

The fix is to add a GM.sFinYear condition to both branches. The client and company values are concatenated through SqlText, but I will pass the year as a parameter instead. I build a Hashtable with a "FinYear" entry and call the GetDataSet overload that takes CommandType.Text and that table. The Word export should use the same overload the same way. I still need to check how that overload turns the key into @FinYear. sFinYear has to be stored in the same form as the incoming FinYear, either "2014-2015" or "20142015", or the match fails. That is worth checking in both tables.

Filtering on a GM column in WHERE makes the LEFT join behave like an inner join. A client with no row for the requested year now returns zero rows and goes through the existing Rows.Count == 0 branch. The ORDER BY is harmless and I leave it. clsCAWordExport needs the identical change. A test should use a client with rows for two years, export the older year, and check that the header values come from that year. It should also check that a year with no saved row takes the empty-result path.